The bundle-loading test checks the troop-line prefab but not the groups that load on demand. Those are the clone-officer stage and the debug panel that Lua's debug config turns on. Both should be covered, so that a regression in either loading path is caught.

Today the test loads the world map bundles and checks that troopLine is registered as WorldMapMgr's troopLinePrefab. Nothing in it exercises LoadCloneOfficerStage or LoadDebug on BundleManager. Those are triggered from Lua. One reports completion through LuaOnCustomBundleLoadEnd, and the other is probably gated on LuaGetDebugConfig("isDebugUI"). I'll define both Lua callbacks inline, with the debug check returning true only for 'isDebugUI', and start both loads in the same DoString. Driving it from Lua mirrors how the game calls it, where calling the C# methods directly would not.

Loading is asynchronous, so I run the loop until DebugUI.Instance exists, with a bound of 30. For that to work, the example's prefab contents must register a "DebugUI" filler that adds the component. Then I assert three things: the panel exists, Lua's stageLoaded global equals "CloneOfficerStage", and GetObject("CloneOfficerStage", "CloneOfficerStage") returns an object. The stage assertions assume the stage has finished by the time the debug panel appears. That ordering is worth a look if the test turns flaky.